The drawing component no longer builds against the current drawing engine. The engine has renamed its element-type values and its screen rendering mode, and the main form's selection-changed callback now takes one more argument. The component needs to follow the new engine API so the converter compiles again. Nothing the user sees should change: selection, layer assignment for children of polygons, pen-width reading and editing, and leaving images uncoloured should all behave as they do today. This matters because the rest of the application is already moving to the new engine.

Today the component refers to element types by the old engine names: ENGINE_POLYGON, ENGINE_LINE, ENGINE_ARC, ENGINE_ELLIPSE, ENGINE_POLYLINE, ENGINE_OPEN_FIGURE, ENGINE_CLOSED_FIGURE, ENGINE_SET, ENGINE_TEXT and ENGINE_IMAGE. It paints with RenderingMode.DISPLAY_SCREEN, and it calls Program.FormPrincipale.SelectionAChangee with three arguments. Several places depend on these names. The layer-0 collection keeps children of polygons in place. The layer lookup hands a polygon's child its parent's layer. The pen-width getter and setter switch over the curve, set and text types, and the recolouring code returns early for images.

The cause is purely an API move. The engine enum now uses names like Line, Circle, Ellipse, Polygon, BSpline, CompCurve, Nurbs, Set, Text and Image. Other files in the project are already using Point, Area and TrueType as well. The old rendering mode is gone and ClearBackground takes its place. SelectionAChangee has gained a fourth parameter. I'm not renaming anything of my own. I'm only bringing the calls up to date so the file compiles and keeps its meaning.

For the selection callback, I pass null as the fourth argument at all three call sites: the clearing call, the add-selection call and the conditional deselection. The main form then gets the same information it got before. I still need to check in the main form what that parameter means and that null really is the neutral value. The deselection path matters most here, because its boolean return decides whether the element leaves m_lstEltsActifs. For painting, I pick ClearBackground on the assumption that it does what the old screen mode did. That needs a quick visual check, since a wrong mode would leave stale pixels behind.

The curve-type lists in the width getter and setter need care. The old seven cases were line, arc, ellipse, polyline, polygon, open figure and closed figure. The new seven are Line, Circle, Ellipse, Polygon, BSpline, CompCurve and Nurbs. Each of them is cast straight to D2CurveStruct. So I need to be sure that every one of these engine types really yields a D2CurveStruct from GetElementParams, or the cast throws at runtime instead of failing to compile. Types outside the lists fall through unchanged. The comments say such types give -1 in the getter, and that stays true for any new engine type that is not listed, such as Area, Point or TrueType. That may or may not be the intent for TrueType text, and I'm leaving it as it is for now.

Set handling stays as it is. The getter still looks at children, recursing when no child is a curve, and the setter still touches only direct curve children. The early return for images now tests D2ElementType.Image. The polygon checks in the layer-0 collection and in the parent-layer lookup both move to D2ElementType.Polygon. Anything elsewhere that still uses the old names will fail to compile, so the build itself finds the remaining call sites.

Tests should pin down a few things. Reading and setting pen width must work for each of the seven curve types without an invalid cast. A set must report its first curve child's width and update only its direct curve children. An image must keep its colours. A child of a polygon must keep its parent's layer while other parentless or non-polygon-parented elements go to layer 0. Selecting, clearing and deselecting must still notify the main form with the same outcomes, and painting must still clear and redraw the view.